DestroyableElement has a ModelDestroyed field. When set, a wrecked model is switched on once the element blows up. We don't want that behaviour: a destroyed building, tank or jet should just disappear and play its explosion. The unused wreck option should go, and the class doc should match.

At the moment explode() hides the element's mesh with MeshHelper.HideMesh. Then, if ModelDestroyed is non-null, it activates that object and shows its mesh through MeshHelper.ShowMesh, before going on to the Explosion. The class summary promises "the destroyed model shown if the prefab has one." I'm dropping the field and that branch completely. The other option would be to leave the field and simply never assign it, but then the component would keep an option nobody uses and a summary describing it. The null check already makes it optional, so taking it out leaves the remaining order unchanged: hide, then explosion, then notify the DestroyableTarget.

Anything that still assigns ModelDestroyed will stop compiling, so I need to find every prefab builder or test that sets it. That is probably the placeholder prefab code. A test should confirm that after DestroyTarget and its delay the element's mesh is hidden and the explosion is active, and that no extra wreck object appears.